The unlock check in KUnlock reads the player's level through `KPlayer.Instance` as if it were a field. Elsewhere the player singleton is reached through its accessor method, so this code is out of step with the rest of the codebase. The level and quest unlock logic and its hint window need to read the player the same way, with their outcomes unchanged.

In KUnlock, the branch for level plus quest and the branch for level only both read the current level through `KPlayer.Instance.level`. That value sets `finished`, and it sets `canShowHint` through the check `level - neededLevel <= LevelStep`. In the other files being worked on at the same time, the player is reached as `KPlayer.Instance()`, for example in KPageQuest's stamina check and in the guild quest popup. So this file probably refers to a member that is no longer the way in. The fix is to call `KPlayer.Instance()` wherever the level is read. There are four such reads across the two branches. The comparisons, the format strings and the quest lookups stay the same. I won't cache the player in a local variable. That would be tidier, but it would reshape lines that only need their access point corrected, and it would make the change harder to review next to the matching edits elsewhere.

Behaviour should not change. With neededLevel 12, the hint should still show at levels 12 and 13 and not at 14, as the existing comment describes. In the quest branch, the hint should still be hidden once quest questId + 1 is cleared. A test should pin down those boundaries, and it should check `finished` when the level is just below the requirement. I still need to check the rest of the project for any other `KPlayer.Instance` reads that don't use the call form.